The comments in PlayerVideos repeat what the names already say, and the note on TriggerVideoEvent describes its side effect rather than when it returns true. Trim the redundant comments and make that note state plainly when a video prompt is due.

PlayerVideos keeps LastTriggeredMs, a map from VideoEventType to the time each prompt was last offered. CheckAllEventDurations computes an expiry cutoff from PlayerProfile.NowMs minus VideoEventCooldownSeconds times 1000. TriggerVideoEvent starts with LastTriggeredMs.TryAdd(type, PlayerProfile.NowMs). The comment on the dictionary and the one on CheckAllEventDurations only restate the member names, so I am dropping both. The note on TriggerVideoEvent describes the cooldown starting as a consequence, which is a less useful summary for callers than the condition under which the method returns true.

I am rewording that note to say the method returns true when the prompt is due because its cooldown has run out. This is a comment-only edit. No logic, signature or field changes, so callers and save data are unaffected. No new test is needed, because behaviour stays the same. I should still check that the new wording matches what the rest of the method body actually does.